When a node's value changes quickly, its change listeners and data job often get a later value instead of the one that changed, so some values are never reported and others arrive twice. Every change should be delivered carrying its own value, and copies of a node should keep all its settings.

Right now OnPropertyChanged starts a thread-pool task and only calls Clone() inside that task. If the collect loop sets Value several times quickly, each task copies the node whenever it happens to run. So DataJobEntity.Handle and the PropertyChanged listeners see whatever value is current by then, not the value that raised the change. The comment admits only that delivery may be out of order. Values can also be lost or duplicated. The fix is to take the copy on the caller's thread, before Task.Run, and share that one copy between the job and the listeners. Delivery order still is not guaranteed, but each change now carries its own snapshot. If there is no data job and no listener, nothing gets cloned and no task starts.

While checking Clone(), I notice it leaves out CollectDataType. A snapshot should be complete, so Clone() needs to copy that too. The cost is that the clone now runs inside the setter, which is probably acceptable. A test should set Value from 1 to 100 and check that the listener eventually receives each value exactly once, without assuming any order.